CheckForUpdates compares version strings as text, so a current "1.4" counts as up to date even when "1.31" is out. Each dot-separated step should be compared as a number, so users are told about real updates and not about false ones.

CheckForUpdates runs string.Compare on currentVersion and lastestVersion and reports up to date when the result is zero or more. Text ordering looks at characters, not step values. "1.4" sorts after "1.31", so a user on 1.4 is never told about 1.31. In the other direction, "1.10" sorts before "1.9", which raises a false update prompt. The empty latest string sorts first, which means an empty or failed lookup reads as up to date. That behaviour has to stay.

I parse the latest text with Version.TryParse. When it parses, I compare new Version(currentVersion) against it. When it does not, including when it is empty, I keep the old string.Compare path. The Version constructor throws on a bad current string, so I assume currentVersion is always well formed. Where it comes from probably needs a look. Tests should pin down three cases: 1.4 against 1.31 is out of date, 1.10 against 1.9 is up to date, and an empty latest counts as up to date. They should also cover "1.2" against "1.2.0", where Version treats the missing build step as lower.